Three of the main window's jobs have no tests. The first is loading plug-ins from the Plugins folder beside the program into a "Дополнения" menu. The second is sending error reports through updater.exe, which must happen only after the user agrees, with the answer remembered. The third is the menu command that fills in serial numbers for every device in the open database. Any of these could break without a failing test. I want tests that run each one as a user meets it and check the visible result, so they stay covered when Main3 changes.

Main3 already has InitPlugins and InitUpdater, a static Main3.Updater, and an updateSerialNumberForAllButtonItem command. The test fixture already provides a Window wrapper, a Dialogs helper that answers message boxes and records which were shown, Focus and Item helpers, and a way to read the database through a second context. The Any binding flags constant is private to MainWindowTests. The new tests invoke the non-public init methods by reflection, so I have to make it internal. That one-word change in the other file is all the existing test class needs.

Plug-ins and the updater are outside assemblies, and I don't want binary files checked into the test project. I'll write a small Compile helper that builds a library from source with CSharpCodeProvider. On failure it puts the compiler output in the assertion message, so a broken snippet explains itself. The output name can end in .exe, because the program looks for an updater.exe file whether it is a library or not.

For plug-ins, I compile a class with a Caption property and a Start(object) method into the Plugins folder under Application.StartupPath. I give it a GUID-based name so it cannot clash with anything. Start stores its argument in AppDomain data so the test can see what it got. After InitPlugins, I expect exactly one "Отчёт" item under "Дополнения", and clicking it should pass the main form itself. I open and close the drop-down before clicking, which is probably needed for the item to be clickable. Cleanup must not damage a Plugins folder that already exists. So if the test created the folder it deletes the whole folder, and otherwise it deletes only its own dll.

The updater test has the most state to manage. The fake Updater.Updater.SendFeedback appends "app: message" to sent.txt in the current directory, and the consent files are also written relative to the current directory. So I switch Environment.CurrentDirectory to a fresh temp folder and restore it in finally. Main3.Updater is static, so I reset it to null there too, or it would leak into other tests. To get a real error, I seed a device whose DEVICE_CLSID is "не GUID" and attach two meters to it. Focusing either meter should then fail in ShowOperations.

The test has two rounds, and each checks both that the question is asked and that the answer is kept. In the first round, InitUpdater asks once and gets Yes. Called again, it shows no dialog, even though Dialogs is ready to answer No, and a "feedback" file exists. Focusing "Счётчик Б" should then send reports. Every report starts with "ObleDex: ", and one contains the ShowOperations frame. That frame text is the Russian stack trace form, so this check probably assumes a Russian UI culture. In the second round I delete "feedback", answer No, and check that a second call asks nothing. Then "nofeedback" exists, and focusing "Счётчик А" adds no reports. I focus a different meter there in case the tree does not raise a second failure for the same node.

For serial numbers, I import a Нева device whose driver settings contain SerialNumber=N-1. Then I press the command with Dialogs answering OK. The test expects exactly one message at the end, and the device's SERIAL_NUM read through a separate context should be "N-1". This checks that the value reached the database and not just memory.